In ScriptResultHandler, a failed script result is built in two near-identical places: one for output that mentions "Error" and one for everything else. They differ only in the text used for OtherMessage. I want one failure path so later changes to the failure result's shape cannot drift between the two cases, with no change in what callers receive.

After the earlier branch that builds a result from jsonResult, the handler checks whether commandResult.StdOut contains "Error". If it does, it cuts the text with the Substring extension taking "Error:" and StringComparison.Ordinal, which probably yields the part from "Error:" onward. Otherwise it uses StdOut whole. Both branches then build the same ScriptErrorResult: Code from ExitCode, Message parsed from a ResponseResult carrying ExitCode and StdError. Both wrap it in a ScriptOutput with ExecutionStatus.Failed. That is copy-paste, and only the message choice differs.

I fold both into a single else and pick scriptMessage with a conditional. A separate helper method would be more than one varying string needs. I keep the existing Contains("Error") test and the Substring call exactly as they are, so the output for every input stays the same. A test should run one failing command whose StdOut contains "Error" and one whose StdOut does not. It should pin down OtherMessage, Code, the StdError-derived Message and the Failed status for each case.